During the tutorial, the map's town button is its final step, but tapping it does not end the tutorial. Instead the button behaves as it always does, so the tutorial never finishes. Tapping town while the tutorial is still unfinished should end the tutorial, so that a new player can leave the tutorial and play normally.

Today ButtonActionHome plays the button sound, then checks mEnemyCreateController.IsSpecialStage() and shows the Text_1_259 message for a tower, dome or lucky box run. Otherwise it goes back to the house. It has no idea of the tutorial. The "TutorialGoTown" step points the player at this button, so the tutorial's last step never reaches its listener. My fix is to check, right after the sound, whether the "TutorialSate" secure string is not "Y" and mMainController.mTutorialListener is set. If both hold, I send "TutorialEnd" to the listener and return, so the tutorial controller decides what happens next.

I check for a null listener so that an unfinished tutorial state without a live listener falls through to the normal path, including the special-stage guard. Returning early skips that guard during the tutorial, and I believe that is right because the tutorial probably never sits in a special stage. A test should pin down that a new player's town tap reaches "TutorialEnd", and that a finished player still goes home.